The draft tab of the main GarroVex form has a splitter between the order draft editor and the error list that still carries the designer's default name, splitter1. Every other control nearby has a descriptive name, such as draftTabPage, draftRichTextBox and errorListView, so this one stands out. It is hard to find when reading the designer code or when debugging layout. I'd like it given a name that says what it divides, consistent with its neighbours. Behaviour and layout must stay exactly as they are: same docking, position, size, cursor and tab order.

Today the form declares a private Splitter field called splitter1. It is created in the designer initialization and added to draftTabPage's Controls between errorListView and draftRichTextBox. It is docked to the top with an HSplit cursor, sits at location (0, 200) with size 416 by 3, and has TabIndex 1 and TabStop false. Its Name property is also the string "splitter1". Nothing is wrong with how it behaves. The only problem is the generic name, which makes the draft tab's designer code harder to read next to its descriptively named siblings.

I'll rename it draftSplitter, following the draft prefix of the tab page and rich text box. The field declaration, the construction, the Controls.Add call and every property assignment all have to change together, or the file won't compile. I'm also changing the Name string to "draftSplitter", so the runtime name matches the field. That matters if anything looks controls up by name. Nothing in the file seems to do that, but it is the conventional thing for a designer rename. A more ambitious option would be replacing the Splitter with a SplitContainer. That would change layout behaviour and the order of docked controls, which goes beyond a naming cleanup, so I'm not doing it.

The edge cases are other references to splitter1: code elsewhere in this partial class, any .resx entries keyed by the control name, or saved layout settings. Those still need a quick search across the project, though I'm not aware of any. The Controls.Add order must stay the same, because dock order depends on it. For testing, the form should build. The draft tab should show the editor above the splitter and the error list, with the splitter still draggable at the same starting position.